Several test classes each repeat the same block of code to stand up a throwaway HTTP server on a free loopback port. The copies can drift apart and clutter the tests. I want one shared way to do it, so the redundancy demo test and the device client test stay short and consistent.

In RedundancyDemoTests, after the backup zip is built, the test opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops it. It then starts an HttpListener with the prefix http://127.0.0.1:{port}/ and serves the zip from it. DeviceClientTests has the same seven lines. The probe-then-bind approach has a small window in which another process could take the port. That risk is unchanged by moving the code, but one copy means any later fix lands in one place.

The test factory, LedPlayerFactory, is already shared by these tests, so I'll put a static helper there that returns the started HttpListener and hands the port back through an out parameter. The callers keep their using-declaration and their port variable. The System.Net and System.Net.Sockets imports then move from this file to the factory. Behaviour should stay the same, and the existing download test already checks that the listener serves the zip.